The sign-in branch that chooses between "no companies", "exactly one company" and "several companies" carries a local flag that is always true and only clutters the single-company condition. Clean it up so the branching reads plainly, with identical sign-in behaviour.

Right now, after validation, the logon action reads MembershipService.AvailableCompanies and sets hasCompanies to true. It never reassigns it, so the single-company check, hasCompanies && companies.Count == 1, comes down to companies.Count == 1. The flag suggests a state the code does not track. The zero-company case is already handled on its own branch: it closes the lingering back-end session and returns the logon view with the "You do not have access to any Sage 200 companies" error. The extra condition only makes readers wonder what it guards.

I'll delete the variable and test the count directly rather than try to make the flag meaningful. The surrounding comment already describes the zero, one and many split purely in terms of the count. Behaviour stays the same, and the ordering note that SignIn must run before SaveSessionData remains in place. A test should confirm that exactly one company signs in directly, more than one goes to the company picker, and zero produces the model error.